The host keeps a list of sound groups the game plays by name. That list is missing groups that gameplay now asks for. These include the blox sounds for recharging, spawning and spinning, and Nox landing on a blox. When these sounds play, the host has no such group registered, so they go unheard or get reported as unknown. The list needs to cover every group name the code plays, so that blox and landing play runs under the host the same way it does in the game.

The host holds a static string array, SoundGroups, with the names of sound groups that the code passes to its audio calls as string literals. The comment says plainly that these names come from the calls in src/. So the array is meant to mirror the set of literals, and any name it lacks is a group the host cannot resolve. At the moment it has Blox_FailSpawn but no other blox group. It has Nox_Death, Nox_GrabWall and Nox_WallSlide_Grass, but no landing group for blox. The new gameplay tests spawn and use blox, so playing Blox_Recharge, Blox_Spawn, Blox_Spin and Nox_Landing_Blox would now hit names the host does not know.

I am keeping the fix to the data. I add the four names to the existing array and keep it alphabetical. The Blox entries go after Blox_FailSpawn and before Boat_Crash. Nox_Landing_Blox goes between Nox_GrabWall and Nox_WallSlide_Grass. I could make the host accept any name it is asked for, and that would hide this whole class of gap. But the array exists so that the host's idea of the sound set stays explicit. A missing name ought to show up rather than pass quietly.

Nothing else in the host needs to change for this, although whatever consumes SoundGroups probably builds its lookup from the array alone. I still need to search the game code for other audio-call literals and check that none are missing. A useful test would scan those literals and assert that each one is in SoundGroups. Short of that, a blox spawn and a landing on a blox should play without an unknown-group error.